The diagnostic logger can only record errors and warnings, so routine progress and fine-grained detail either go unlogged or get misfiled as warnings. Swallowed exceptions are also logged inconsistently, and ordinary cancellations get reported as failures. Add proper levels for progress and detail, and a uniform way to record swallowed exceptions.

Today DiagLog has Write, which goes to the local file, a Warn that takes a category, and an error path that writes the message plus exception and calls Telemetry.CaptureError. There is nothing between silence and a warning. I want an Info level that writes a "[category] message" line and leaves a Telemetry breadcrumb under "diag", so progress shows up as context ahead of later errors without being reported as a problem. I also want a Trace level that writes to the local file only, tagged "trace", because very chatty detail should never reach telemetry.

Swallowed exceptions need one helper, so call sites stop each deciding how to log. An OperationCanceledException, which also covers TaskCanceledException, is how an operation normally ends, so it is only traced as "context cancelled". Anything else goes through Warn with the exception's type name and message. I leave out the stack to keep the line short. The call sites that swallow exceptions probably need to switch to this helper. Tests should check that cancellation produces no warning or breadcrumb, that other exceptions warn with type and message, and that Trace never touches Telemetry.